The fiscal-period database names and the SQL Server instance name are built with the wrong prefix, "ACCTDB". Other parts of the application name these databases and the instance "FennotroDB". Lookups and connections therefore point at databases and an instance that do not exist. Both names should agree with the rest of the code.

Today clsUTDataBase builds a period database name from a fixed prefix plus salmali. Salmali is a year such as 1402 or 95, optionally followed by Spileter and a company number. Both the prefix and the instance name are hard-wired to "ACCTDB". Elsewhere the code concatenates N'FennotroDB' with doreh in its queries, for example in ClsDBSelects and LastSalePrice. The publication code connects to {server}\FennotroDB. So this class produces names like ACCTDB1402_3 while the rest of the system uses FennotroDB1402_3. I will set both constants to "FennotroDB". I will also expand the summary comment to point at those call sites, so the reason for the value is recorded and the names are less likely to drift apart again.

I am keeping two separate constants rather than merging them. The doc comment treats the database prefix and the instance name as distinct ideas that happen to coincide. Any other place that hard-codes "ACCTDB" probably needs the same fix and still needs a search. A test should check that "1402" and "1402_3" map to FennotroDB1402 and FennotroDB1402_3. It should also check that parsing a name with the FennotroDB prefix recovers salmali. Older two-digit years like 95 should be covered too.